The application service code that deletes and duplicates applications has drifted from the rest of the services layer. It no longer lines up with the shared pieces it depends on: the `Application` entity type, the audit action used for deletions, how the access checker is told which user to check, and the shared duplicate-access helpers. Its import list is also full of namespaces it does not use. I want this file to build against the current APIs with its behaviour unchanged. Delete and duplicate should keep returning the same outcomes, and deletion attempts should be audited under the delete action.

Right now the delete path loads the application by id. If nothing comes back, it writes an event audit record under `LoggableAction.Remove` with a null name and the requested id, then returns NotFound. Otherwise it fetches the current user id and calls `_accessCheckerFacade.CheckAsync<Application, int>` with the user id as a trailing argument. On denial it audits under `Remove` again and returns AccessDenied. The duplicate path first calls `CheckAccessToDuplicateApplicationAsync(model, userId, isAdmin, cToken)`. When `model.DuplicateDataSets` is set, it then calls `CheckAccessToDuplicateDatasetAsync` with the source application carried in the first result. A failed data set check is cast back to `OperationResult<Application>`.

The neighbouring application service files are being moved onto the shared helpers `DuplicateApplicationAsync(model, isAdmin, userId, cToken)` and `CanMigrateToDataSetUsing`. The options endpoint, for example, now calls the first of these. The `Application` those files mean is `ZaldeTec.Database.Entities.Application`, not `ZaldeTec.Models.Application`, and one of them changes its `List` alias to that type. This file has to follow the same conventions, or it stops agreeing with the other partial pieces. It needs the `ZaldeTec.Database.Entities` import so that `Application` in `CheckAsync<Application, int>` and `OperationResult<Application>` resolves to the entity.

For the access check, I am moving the user onto the facade through `WithUser(currentUserId)` before calling `CheckAsync`, and not passing it as a trailing argument. That keeps the user binding explicit and separate from the entity and operation. I could keep the old overload if it still exists, but that would leave this file as the odd one out. Whether the old overload survives still needs a look. For auditing, deletions should be logged as `LoggableAction.Delete` so they match the Delete operation being checked. Keeping `Remove` would file delete attempts under a different action from what audit consumers probably filter on.

The swapped argument order in the duplicate helper (`isAdmin` before `userId`) deserves care. The two arguments are a bool and a string, so the compiler rejects a wrong order, but I still want to pass the right variables deliberately. The data set helper keeps the same three arguments: the model, `operationResult.Result` and the token. The cast of its failure to `OperationResult<Application>` stays, so callers still see the same status. The order of the delete checks also stays: NotFound is decided before the access check, so an unknown id never reports AccessDenied, and that audit record still carries a null name.

Alongside this I am pruning imports that nothing here references. These include the access grouping, customization, event handler, manager, REST handler, schedule and user DTO namespaces, Docs, IdentityModel, the access checker facade namespace, and several service interface namespaces. This cuts noise and avoids ambiguity between similarly named types once the entity namespace is imported. I should still confirm that each name used here resolves through a remaining import.

Tests should pin down the following. Deleting an unknown id returns NotFound and writes a `Delete` audit record with a null name and that id. Deleting without rights returns AccessDenied and writes a `Delete` record with the application's name and "AccessDenied". Duplicating with `DuplicateDataSets` set returns the data set check's failure status when that check fails, and skips the data set check entirely when the flag is off.